On Mono, the test host's record of auto-closed modal dialogs loses the message box text. Only the title and child-control texts are captured, so tests cannot check what a message box said. The record should include the message text on Mono as well.

Right now TestHost walks Application.OpenForms, and for every modal form it records the form's Text plus the Text of each direct child control, joined with "|". Then it sets DialogResult and closes the form. On .NET that works for a MessageBox because the message sits in a child control. Mono's MessageBox form instead keeps the message in a private instance field, msgbox_text. So the recorded entry has the caption but not the message. I could branch on Mono.Runtime the way the encoding setup does, but plain reflection is simpler. I look up msgbox_text as NonPublic | Instance and use null-conditional access. On .NET, and on any modal form that is not a message box, the field lookup returns null, and string concatenation turns that null into an empty string. The only difference there is a trailing "|".

One edge case matters: existing assertions that match the recorded entry exactly, or that split it on "|", need a look, because every entry now ends with an extra segment. I expect most checks use Contains, which still passes. A test should open a MessageBox under Mono and assert that the captured entry contains the message text.